The data-access code calls the shared database utility through many different names for the same kind of operation: query helpers in one model file, reader helpers in another, "safe" readers in a third, and separate names for inserts, updates and deletes. The project is moving every model onto one consolidated set of utility entry points, and the TopupGlo client model still uses the old query and execute calls, so it falls out of step. It also has no way to read a client record as it is stored right now before an update. Both gaps need closing without changing what the existing methods return.

Today every read in this model goes through Utils.GatewayAsync. That covers the single-record lookup by EntryID, the free-form Where lookup guarded by the "Invalid query." check, the paged ALL queries with and without a Where/ORDER BY/OFFSET tail, and the variant that appends an Extra string. The results go to DTO.TopupGloChannel. The delete path builds a CheckList of "AND field=value" pairs ending with EntryID and passes it, trimmed of its leading five characters and with " = " collapsed to "=", to Utils.ExecuteAsync together with TopupGloClient.TableName. None of this logic is wrong in itself. It just calls helpers that the rest of the layer is leaving behind.

The other model files move the same way. GetReader, MakeSQLQuery and GetDataSafeAsync all become Utils.V. Insert and MakeSQLInsert become I, Update becomes K, and Delete becomes M. Our two call sites map directly: GatewayAsync becomes V, and ExecuteAsync becomes M. The int return of M in the attachment delete suggests it keeps the affected-count meaning, so retval should keep its type. I still want to check the V and M signatures in Utils to confirm they take exactly one SQL string, or a table name and a key list, as the old calls did.

I keep the arguments byte-for-byte identical: same SQL concatenation, same SingleQuotesExceptNull wrapping of Where, same CultureInfo.InvariantCulture formatting, same Substring(5) and Replace. This is a rename, not a rewrite. I could also turn the existing string-built queries into parameterized ones while I am here, but that would change behaviour in ways callers might notice, so it belongs in separate work. The DTO.TopupGloChannel mapping of rows read from TopupGloClient's table is also left as it is. Whether that pairing is intended is worth a separate look.

Next to the update methods I add a private helper that returns the record as it is stored now. It uses the V overload that takes a SqlParameter for @EntryID, which is the same form the other models use for their "as stored now" helpers. It maps the rows with DTO.TopupGloClient and returns the first row, or null when nothing matches. Nothing calls it yet. It gives the update path a way to compare the incoming record with the stored one. One thing to check is that it names [dbo].[tbTopupGloClient] directly instead of using TopupGloClient.TableName. Those two should refer to the same table, and that needs confirming.

For edge cases: the helper must not throw when there is no row, so the Count check matters. If EntryID is not unique it silently takes the first row. The existing NULL fallback in the delete key list stays untouched. The file also has to compile against whatever usings it already has, which is why the helper spells out System.Threading.Tasks, System.Collections.Generic and System.Data.SqlClient in full.

Tests should show that each read method returns the same rows as before for the same inputs, including the "Invalid query." rejection path. The delete should return the same count and remove only the matching row. The new helper should return the stored record for an existing EntryID and null for a missing one. Any remaining references to GatewayAsync or ExecuteAsync across the project should be found and either migrated or deliberately kept.